Several ModelerEngine commands and code helpers refer to types through partial names such as Execution.…, Solution.… and Transport.…, which only resolve by relative lookup. A nearby namespace or type sharing that leading name breaks or misdirects them. They should resolve unambiguously to the intended types.

CreateBlankModule uses Execution.Server.Front.UserObjectType.Module when saving the object record. Its RequestInfo declares ObjectInfo as Solution.CreateObjectRequest. C# binds the first segment of such a name by searching outward through the enclosing namespaces. So any Execution or Solution namespace or type closer than the intended one shadows it. That could come from a sibling such as Velvizo.ModelerEngine.Commands.Solution or from a using directive. The compiler then picks the wrong symbol or reports it missing. The same pattern affects the autocomplete builders, the search and find/replace commands, the image library lookup and the environment rename command, which uses Transport.EnvironmentRecord.

I anchor each reference at a fixed root: Velvizo.Execution.… for engine types and ModelerEngine.Solution / ModelerEngine.Transport for modeler types. I prefer this to using-aliases or reshuffling namespaces because it leaves the rest of each file untouched. In the environment rename command I drop the usings for the Execution master namespaces, which probably pull in a conflicting Transport. Anything else that file uses from them still needs a look. Behaviour must stay identical, so a test should pin that CreateBlankModule still records the object as UserObjectType.Module, and the full solution must build cleanly.